Four-byte characters whose bytes are 0x80 or higher do not round-trip through this character set converter. Decoding fails to recognise a leading code with a high byte and builds wrong values. Encoding fails to match a leading code when the character's top bit is set. Any byte pattern should decode to the big-endian value, and encode should treat the leading code the same way decode does.

In decode, the leading code is built by peeking at W.bytes[W.next] and the byte after it. The loop then shifts each byte into value. Both steps use the raw array elements. Because those bytes are signed, any byte of 0x80 or above sign-extends to a negative int. OR-ing it in fills the upper bits with ones. So the peeked leading code never equals the entry in m_leadingCodes, and the assembled value is corrupted by a later high byte. The fix is to mask each byte with 0xFF before shifting and OR-ing, which yields the unsigned 0–255 value. I prefer this to changing the comparison, because value also needs it.

Encode has the mirror problem. character >> 16 is an arithmetic shift, so a character with its top bit set gives a negative leading code. Masking with 0xFFFF keeps it in the same 16-bit range decode produces. A test should decode bytes such as 0x12 0x34 0x56 0x78 to 0x12345678 and confirm next advances by four. It should also do the same with high bytes (0x80 and above) in every position, when such a leading code is registered, and check that encode finds a matching leading code for a character whose top bit is set.